The text harness gives no feedback after "restart", so a script or user cannot confirm which level actually loaded. The HUD panel listing and the minimap icon counts in the tests also rely on transform child enumeration, which appears to be unreliable under the test host. After a restart, the loaded level name should be printed. Panel lists and icon counts should come from the objects the harness already tracks.

Right now the "restart" command calls Launch() and prints nothing, unlike "show" or the unknown-command branch, which both write output. I want it to report the level that was loaded, read from Application.loadedLevelName, right after Launch() returns. The screen dump lists HUD panels by walking hud.transform.childCount and GetChild(i). The camera tests count minimap icons with map.transform.childCount and take the first icon with GetChild(0). My guess is that the test host's transform hierarchy does not reliably answer those child queries.

Since PlayerLoop.Objects already enumerates live objects, I will filter it by transform.parent == hud.transform. The existing conditions stay in place: activeSelf, no Text component, no GUITexture. One thing to check is whether PlayerLoop.Objects contains inactive objects, because the activeSelf test only makes sense if it does. The order of names may now follow registration order rather than sibling order. The camera test needs the same kind of rewrite: a helper that counts objects parented to the map, and a lookup of "MapIcon(Clone)" by name under the map instead of by index. Its counts of 6, 8 and 7 should still hold.